The bounding-box getters on InkStroke (minX, minY, maxX, maxY) are cluttered with redundant explicit double casts on point coordinates and on the literal zero. The smoothing routine also assigns the window offset twice in a row. None of this changes behaviour, but it makes the code harder to read and review. Please tidy these spots so the code reads cleanly while every result stays exactly the same.

Each bounds getter walks the stroke's points, compares pt.pos.x or pt.pos.y against a running double, and stores the coordinate on improvement. Every comparison and assignment wraps the coordinate in (double), and maxX and maxY start from (double) 0. The coordinate is probably a float component of a Vector3, and C# widens float to double implicitly in both comparisons and assignments, so the casts add nothing. The same holds for the int literal 0 assigned to a double. Dropping them leaves the starting values (9.99999999E+06 for the minimums, 0 for the maximums) and the strict < and > comparisons exactly as they are. That means the existing edge behaviour also stays as it is: an empty stroke returns the sentinel, and negative coordinates never lift max above 0. I'm leaving that behaviour alone because this is a readability pass only.

In the smoothing routine, w is declared and initialised to -hWindowSize and then immediately set to -hWindowSize again before the loop. The second assignment is a no-op, so I remove it and keep the initialising declaration that the for loop relies on. The float casts inside the weight computation stay, since Mathf works in float. A quick check is that the bounds of a few strokes and a smoothed stroke come out identical before and after the cleanup.